Recurring invoices cannot be marked as voided: the status only covers active and inactive. The invoice type also has no value for purchase-sale invoices. Records in either situation now map to unnamed values. Both need proper named values that keep every existing stored number meaning the same thing.

In clsInfoFacturasRecurrentes, Estados has Todos = -1, Activo = 0 and Inactivo = 1. TipoFacturas has Todos = -1, Ventas = 1 and VentasMayoristas = 9, and its doc comment notes the gap and that 0 is unnamed. A voided recurring invoice has no status to land on, and a purchase-sale invoice has no type. So casting a stored integer probably yields an unnamed enum value that lists and filters cannot show. I add Anulada = 2 and CompraVenta = 10 with explicit numbers, appended after the existing members. I do not reorder anything, because the integers are what gets persisted. Todos stays the -1 filter sentinel, and the empty constructor still leaves TipoFactura at the unnamed 0.

Any switch, combo box or report that enumerates these values still needs a look, so the new members are handled rather than falling through. A test should check that Anulada casts to 2 and CompraVenta to 10. It should also check that Activo, Inactivo, Ventas and VentasMayoristas keep their old numbers and that a default object's TipoFactura is still 0.